When the save file on a device is corrupt and does not carry this device's id, the game never finishes booting. It sits on the loading step indefinitely. Instead, such a save should be ignored and the game should start as it does for a new player: default money, nothing unlocked, and the normal ads and menus.

The boot coroutine in `system` reads `data.Game.savePath` through `ToolBox.read` inside a while loop. The loop repeats, one frame at a time, for as long as the text is empty or does not contain `IAP.sysId`. A save that will never contain the id therefore traps the coroutine. `GameData.wrongData()`, which already serves the no-file case, is never reached. I want to read the file once, wait a frame, and log the length. If the id is absent I route to `wrongData()`, and otherwise to `readPlayerData`. That reuses the existing new-player path and adds no separate recovery. An empty file falls into the same branch, because removing the id changes nothing. The old loop's condition also checked for null, but its log line read `txt.Length` before that check ran. I should confirm that `ToolBox.read` returns an empty string rather than null, or `txt.Length` would throw.

I'll extend the existing other-device test with a second boot in the same directory. That boot writes a save that has money and unlock lines but no id at all. The test should pin down that money comes back as 500, that unlock is false, and that `AdMobAndroid.bannerShown` is true, which proves the boot actually went on. The two boots need scoped `using` blocks so the first `Play` is disposed before the second one starts.